When a search criteria object is loaded from XML or JSON, its kind can come back wrong. If a search was saved as a group-models, group-constituents or formula-models search, or as a property-table search, reloading it can turn it into a plain Models or ModelProperties search. Whether this happens depends on the order in which the serializer applies the stored kind and the sub-criteria. Saved searches should round-trip with the kind they were saved with, whatever the property order. Setting sub-criteria on a fresh object should still pick the default kind, as it does today.

Today the ModelCriteria setter sets _KindId to Models whenever it gets a non-null value, and the PropertyCriteria setter always picks ModelProperties. The existing comment admits the result. A GroupModels kind survives deserialization only if Type is applied after the sub-criteria. PropertyTable never survives through this setter, even though PropertyTable uses the same field. So the kind that gets restored depends on the serializer's member order, which is fragile across XML and JSON.

My fix is to make each setter leave the kind alone when the kind already uses that sub-criteria. ModelCriteria skips the override when Kind is GroupModels, GroupConstituents or FormulaModels. I'm inferring that these are the model-based kinds that read _ModelCriteria, and I still need to check that against how those kinds build their queries. PropertyCriteria skips it when Kind is PropertyTable. I considered forcing a specific member order with DataMember Order or XmlElement Order. That would cover only some serializers, though, and it leaves the setter's side effect surprising for programmatic callers. Null still leaves the kind untouched, and a non-model kind such as ModelProperties is still overridden to Models when ModelCriteria is set. That keeps the existing API behaviour for ordinary callers. The remarks docs need updating to state the exception. The comment says the same holds for every sub-criteria setter below, so those other setters still need a look to see whether any of them shares a field across several kinds and needs the same guard.

Tests should round-trip objects with kinds GroupModels, GroupConstituents, FormulaModels and PropertyTable through both XML and JSON. Each round trip should try both orders, with the kind applied before and after the criteria, and assert that the kind is preserved. Tests should also check that a new object with the default kind still switches to Models or ModelProperties when the criteria are set.